The bank-statement processing screen still compares each line's operation type against the old `TipoDeOperacao` type. Line types now use the bank-reconciliation statement enum instead. The zero-amount validity check has to keep working: a line with a zero amount is rejected only when its operation type was not identified.

Today the check returns true when `linha.ValorLancamento` is non-zero or when `linha.TipoDeOperacaoEnum` differs from `TipoDeOperacao.NaoIdentificado`. So a line fails here only if its amount is zero and its type is unidentified. Elsewhere in the codebase, enums are moving to new homes. The card-contract screens, for example, now compare against generic communication and authentication enums. The statement line's type is probably now `ExtratoTipoOperacaoEnum` from `MeldeVel.Dominio.ConciliacaoBancaria.Enums`, and in that enum the "not identified" value is `Nenhuma`.

I will import that namespace and compare against `ExtratoTipoOperacaoEnum.Nenhuma`, keeping the same logic, and update the comment to match. I won't cast between the two enums, because that could quietly map to the wrong values. I still need to confirm that `Nenhuma` really means "not identified" in the new enum. A test should cover three cases: a zero amount with `Nenhuma` is rejected, a zero amount with any other type is accepted, and a non-zero amount is accepted whatever its type.